The test for the scatterer's five bombs does not reliably check what it claims. The automatic defender can shoot the scatterer down before it drops anything. The final check, that "Enemy_Scatterer" appears in the log, also passes when only a bomb name shows up. The test should keep the scatterer alive long enough to drop, confirm that the plane itself appeared, and still require exactly five bombs at peak.

Right now the test opens a `HostSession`, sends the typed commands, and calls `Defend` with a predicate that stops once more than five bombs are counted, or at the 700 limit. Nothing stops the defender from shooting the scatterer. If it dies early, `most` never reaches 5. The closing `Assert.Matches("Enemy_Scatterer", ...)` is weak, because "Enemy_ScattererBomb" alone satisfies it. I want the run driven so that targets named with the `EnemySmartPlane` prefix, probably the scatterer's object, are spared while everything else is still fought off. The bomb count should become a pure observer that returns null instead of ending the run. The run then goes for a fixed 130 seconds, which covers the 120-second arrival plus time for the bombs to fall, and finishes cleanly.

I'm using the player-style builder with a spare filter rather than tuning the old predicate, because the predicate only decides when to stop, not what to leave alone. The save edit that maxes dat21, dat23, dat25 and dat27 stays as it is. The test should pin two things: the run output contains `EnemySmartPlane`, and the peak bomb count equals exactly 5, meaning the scatterer drops once and not twice. I still need to confirm that the new `Defend` overload accepts `spare` and `also` in the shape I'm assuming.